The code that stores unit LCD lines in SQL is supposed to blank only lines that begin with a NUL character. Because the check is culture-sensitive, it can treat NUL as ignorable and blank normal text. Lines should be judged by their actual first character, whatever the current culture.

Before saving, this code cuts LCDLine1 and LCDLine2 to 16 characters. It then sets a line to an empty string if StartsWith("\0") is true, and passes the result as @LCD1 and @LCD2. That overload uses the current culture. Culture-aware comparison probably treats NUL as an ignorable character, so the test can match almost any string and empty out real display text. The answer can also change with the culture or globalization settings of the machine. I want a byte-exact check, so I pass StringComparison.Ordinal.

I could check the first character directly, or use a char overload. I keep the same call and only add Ordinal, because the same pattern appears in several places: two sites here in the SQLAccess code, one using "\x00", and the insert path that also turns inner NULs into spaces. One form across all of them is easier to audit, and the other sites need the same fix. With Ordinal, an empty string does not start with "\0", so it stays empty.

A test should confirm that "HELLO" is stored unchanged, that "\0ABC" becomes empty, and that an empty line stays empty. It should run under a non-invariant culture.